The four cloning extension methods in the utilities class, two named Clone and two named CloneByPaste, for ChoiceAssociationInfoEntity and SourceInfoEntity, store their result in a local called `entity1`. That name sits right beside the `entity` parameter and differs from it by a single character. It is easy to misread or to mistype one for the other, and a slip would quietly copy a value onto the source object or read from the new one. The copy variable should have a name that says what it is, so the methods are easier to review and safer to edit. Behaviour must not change.

Each of the four methods follows the same pattern. It creates a new instance in a local named `entity1`. If `entity` is null it sets that local to null. Otherwise it assigns fields from `entity` to `entity1` one at a time and returns `entity1`. The ChoiceAssociationInfoEntity versions null out BMark and BKRange and copy PageNo, ID, Associate, Name, SourceRemark, AuditingDesc and IsFromAuditing. Clone also copies Auditing and IsThreeTableType, which CloneByPaste leaves out. Both then rebuild AssociateFiles by cloning each child. The SourceInfoEntity versions copy the path, sheet, area, type, data and mark fields and rebuild MarkInfoList. Clone sets CustomData to null, while CloneByPaste carries it over.

The trouble is only readability. Every assignment reads like `entity1.X = entity.X`, and the two identifiers differ by a trailing digit. On a line such as `entity1.ClipBoardData = null`, a reader has to stop and check which object is being written. A future edit that drops or adds the "1" would still compile, because both variables have the same type. The code would then either modify the caller's object or copy a field onto itself, and the compiler would say nothing. Naming the local `clone` makes the direction of every assignment obvious.

I'm renaming only the local variable and leaving each method's structure alone. The methods could be tidied further: return null early instead of allocating an instance and throwing it away, use object initializers, or share code between Clone and CloneByPaste. Each of those changes the shape of the code, and merging the pairs could easily blur the deliberate differences between them, such as Auditing and IsThreeTableType and the handling of CustomData. A pure rename is something a reviewer can check at a glance. The differences between the paired methods stay exactly as they are, and I'm not judging here whether they are intended.

The edge cases are ones the code already handles. With a null input every method still returns null, and the eager allocation is still simply discarded. A null AssociateFiles still produces an empty list, and a null MarkInfoList still leaves the new empty list in place. The name `clone` doesn't clash with anything in these methods. The only other locals are `entities`, `child` and `info`, and C# allows a local named `clone` inside a method named Clone, so there is no conflict there. I need to rename every use, including the ones inside the nested `MarkInfoList.Add` calls and the final `return` statements, so that none is left behind.

Nothing outside these methods has to change. The variable is local, and the signatures, the extension-method `this` parameters and the return types all stay the same. Callers in the rest of the project are unaffected, and no other file needs editing.

A test should pin down that the behaviour is identical. For each of the four methods it should check that a null input returns null. It should also check that a populated input gives a distinct instance with the expected fields copied and the expected ones nulled. For SourceInfoEntity that means CustomData is null from Clone but kept by CloneByPaste, and ClipBoardData is null from both. The test should confirm that MarkInfoList and AssociateFiles are new lists containing copied items, and that the source object is left unmodified.